The automatic deprovisioning rule job picks its next run time using a shared, generic schedule offset ("up to one hour") instead of one tied to this job. Other scheduled jobs are in the same position with offsets like "Eight" or "Eleven". Each job should have its own named offset, so its staggering is easy to identify and can be tuned without affecting other jobs.

Today `CalculateNextRunTimeForJob` passes `NextRunTimeCalculator.Offset.UpTo1Hour` to `GetNextBasedOnUtcCronWithScheduleOffset`. That name describes a range, not an owner. Several jobs can share it, so changing it for one job silently changes the others. The fix I prefer is one offset member per job, and for this one that is `NextRunTimeCalculator.Offset.QueueAutomaticDeprovisioningRuleTasksJob`. The other jobs move the same way, for example `RaiseLimitEventsJob`, `RotateSigningKeysJob` and `ImportExportTaskCleanerJob`. I'd rather not add a per-call parameter, because the job name keeps the lookup in one place. I still need to check what range the new member maps to. If the spread is meant to stay the same, it should match whatever `UpTo1Hour` gave.

While I'm here, the `PerformInSpaceContext` call needs explicit type arguments, `<IServerTaskCleaner, CleanupResult>`, along with a `using Octopus.Core.Extensions`. Inference from the lambda probably no longer picks one resolution. The explicit arguments keep it resolving to the cleaner, with the completion check unchanged. A test should pin this job's offset to its own member, and should show that its next run time stays within the intended window.